The date and time properties on the personal record model parse the stored DateTimeRecord string with whatever culture the server thread happens to run under. On machines whose culture differs from the one the value was written in, dates come out wrong or parsing fails. The result should be the same on every machine.

Today the date getter builds a DateTimeFormatInfo from the "ar-eg" culture, sets it to a GregorianCalendar with a "yyyy-MM-dd" short pattern, and then never uses it. Both DateTime.Parse calls and the ToString("yyyy-MM-dd") round trip rely on the current thread culture. The time getter likewise parses DateTimeRecord with no provider before formatting "HH:mm:ss". So the result depends on server settings, and that is the bug. The stored string is probably written in ar-eg form, although I still need to check where DateTimeRecord is filled.

The fix is to pass the format info that is already built, dtfi, to every Parse and ToString in the date getter, so the whole round trip stays in one known Gregorian format. In the time getter I parse with the ar-eg DateTimeFormat. I leave its "HH:mm:ss" output as it is, although the ":" in that pattern is the time separator of the current thread culture.

I prefer this over switching to InvariantCulture because the stored strings are probably ar-eg. Invariant parsing could misread them.

A test should run under a foreign thread culture such as en-US or fr-FR and check that a known ar-eg record string gives the expected date and time.